The grid-navigation code in MenuNavigation_GUI builds Vector2 row/column indices with an explicit float cast on every argument. This happens in the skipped-cell list, the movement history, the left/right/up/down search helpers and the IsBadIndex overload. The casts add noise to already dense loop code and make the indexing logic harder to read and review. Please tidy these constructions so they read as plain row and column values. Navigation behaviour must stay exactly the same: the same skipped cells, the same wrap and step-back results, and the same history contents.

Every place in MenuNavigation_GUI that turns an integer row and column into a Vector2 writes it as new Vector2((float)a, (float)b). This covers the skip list filled for short rows, where columns from iMissing up to iMaxColumns are added, and the mHistory entry recorded from mRowIndex and mColumnIndex. It also covers the horizontal and vertical search helpers that set vIndex when IsBadIndex reports a usable cell, the step-forward and step-back fallbacks when wrapHighlight is off, the IsBadIndex(int, int) overload, and the nested loop near the end that scans with i and j. The casts serve no purpose. In C#, int converts implicitly to float, so the Vector2(float, float) constructor accepts these arguments as they are.

The cause is readability and nothing more. The casts on compound expressions such as (float)(iCol+1) and (float)(iRow - 1) are the worst of them. The extra parentheses hide the arithmetic that matters, which is a one-step move back or forward along an axis. I want those to read simply as iCol+1 and iRow - 1 passed straight to the constructor.

I considered two more invasive options. One is to switch to Vector2Int, and the other is to introduce a small struct for grid coordinates. Both would change the type stored in mSkippedIndex and mHistory and the signature of IsBadIndex(Vector2). They would also likely affect any code that compares or reads these vectors elsewhere, and I would have to check all of that. This task is a cleanup that leaves behaviour alone, so I am keeping Vector2 and only dropping the redundant casts.

I checked the edge cases around the conversion. In the compound expressions the addition or subtraction now happens in int before the implicit conversion, whereas before it happened in int and was then cast explicitly. The result is identical. Row and column counts in a menu are tiny, far below the range where an int loses precision as a float. Every argument I am touching is an int variable or an int expression: i, j, iRow, iCol, row, column, mRowIndex and mColumnIndex. The loop counter in the short-row loop is declared as int j, and the other counters are probably ints too, but I'll confirm each declaration before relying on that. A variable that is already a float would still compile but would skip the conversion. Overload resolution is the other risk. If a Vector3 constructor or another overload could be chosen, dropping the casts might bind differently, but with two arguments Vector2(float, float) is the match.

Nothing else in the class should need to change. The stored values and the comparisons inside IsBadIndex(Vector2) stay the same, and mLastRow and mLastCol are untouched. I will still search the file for any leftover (float) casts on grid indices so the style is consistent throughout rather than half converted.

For tests, the behaviour to pin down is navigation on a ragged grid, for example a 2-column row inside a 4-wide grid. The skip list should contain exactly (row, 2) and (row, 3). Moving right at the row's end with wrapHighlight off should step back to iCol-1, and moving left at column 0 should step forward to iCol+1. The vertical equivalents should hold against RowMax(). The history should cap its length and record the current row and column. These results should be identical before and after the cleanup.